The message API offers a separate send method for each audience, plus one that sends to a single player by id. It should instead offer one send call that takes a target, such as others or the master, so that routing choices are explicit and consistent. Sending to one specific player is no longer part of the API. The message tests need to match.

Right now the test helper's Say switches on a string. "others" and "master" call SendToOthers and SendToMaster, "all" and "ifMaster" have their own calls, and any other string is treated as a player name. That default case looks the name up in Matchmaking.Players and calls SendTo with the player's Id. Folding the others and master cases into SendTo with a MessageTarget value makes SendTo mean "send to a target" rather than "send to a player id". The per-player overload and the name-lookup default therefore go away. I am keeping SendToAll and SendIfMaster as they are.

In MessageTests, the Peer.Say("bob", "6") step no longer has a path to take, so I drop it and rename the test to MessagesReachAllOthersOrTheMaster. The peer should still hear "Hello 1", "Hello 3", "Hello 5" and "Hello 7". The other instance should now get four messages instead of five: "Hello 1", "Hello 2", "Hello 5" and "Hello 7". The Server.Run wait condition also changes from five to four on the other side, or it would hang waiting for a message that never comes. Any other callers of SendToOthers, SendToMaster or the id-based SendTo probably need updating too.